Two bugs in PlayerController. Attacks deal a flat 10 damage no matter what damage value the caller passes. Also, after eating from an endless food source, the eat button hides, although it should stay visible as it already does for the endless water fountain.

In the damage routine, trueDamage is set to the literal 10 and not to the incoming damage value. Every hit therefore starts from the same amount. The later level-21 critical roll scales from that constant too. The fix is to start from damage, so the critical branch keeps building on the base value unchanged. I still need to check the callers to confirm they pass sensible amounts, now that the value actually matters.

In the eat routine, the button visibility is set to whether more than one eating object remains. Only FoodType.WaterEndless then forces it back on. FoodType.FoodEndless is never exhausted either, so it needs the same override. I'm extending that condition rather than adding a separate branch, and I'm updating the comment to say "endless source". Tests should cover two things: a hit uses the passed damage, and the eat button stays visible after eating from an endless food source.